When a minigame ends, the manager shows either the ad-prize notification popup or the wheel-of-fortune popup. When that popup closes, the manager also touches the popup that was never shown. If that other popup is missing in a given setup, closing fails and the minigame never finishes. Closing any result popup should reliably end the minigame.

Right now the completion path subscribes Popup_Hided to whichever popup it shows. In the wheel branch that is wheelOfFortunePopup, when sync data is ready. In the advertiser-prize branch it is notificationPopup. Popup_Hided then unsubscribes from both fields before calling Finish. That couples the handler to both popups existing. If the unused one is not assigned, probably in a scene or configuration that only has one of them, the unsubscribe throws and Finish is skipped. Hardcoding both also means every new popup type has to be added to the handler.

I want the manager to remember the one popup it is actually waiting on. A small WaitFor helper records it in a shownPopup field and subscribes. Popup_Hided then unsubscribes only from that popup and finishes. This relies on BonusGamePopup, a common base type for the popups that exposes Hided and that both popup classes already derive from.

Popup_Hided only runs through a subscription made in WaitFor, so shownPopup is set by then. If WaitFor ran twice before a hide, the earlier popup would stay subscribed. The current flow shows one popup per completion, so that should not come up. Tests should check that hiding either popup calls Finish exactly once and removes the handler. They should also check that it works when the other popup is unassigned.